RockyLock, SuperProLock and SafeLock each repeat the same verification routine. That includes the cross-process dongle semaphore, the logging and the mapping to LockStatus. Only the vendor call differs between them. Any fix to that routine has to be made three times and can drift between copies. I want one shared implementation so each lock holds only what is specific to its vendor, with statuses and log messages unchanged.

Today RockyLock's VerifyLock opens the named "DongleSemaphore" and creates a Rocky. It asks it two things, logs on failure, and releases the semaphore in a finally block. SuperProLock and SafeLock do the same with SuperPro and Safe. The differences are small. SuperPro uses FindFirstUnit, Safe uses Open and Rocky uses Find. RockyLock returns FindLockError where the other two return NotFound. SafeLock also turns a DllNotFoundException into SafeLockDLLNotFound. I plan an abstract base that owns the semaphore, logging and status mapping, with two small overrides per vendor. The not-found status goes in as a constructor argument so Rocky keeps FindLockError. Building log text from GetType().Name reproduces the same class names in the messages.

SafeLock should override VerifyLock and wrap the base call in its catch rather than push exception handling into the base. The semaphore is still released by the base's finally before the catch runs. One change in behaviour is that the vendor object becomes a field created once per lock instead of once per call. I think that is fine, but it needs a check. Tests should cover each class's statuses and log text for the not-found, mismatch and success paths, including RockyLock's FindLockError. The adaptor classes also drop their unused reserved-items parsing in the same cleanup.